The 宝税通 login panels (网络报税, 涉税查询, 用户中心) have no test showing that a click on an entry opens the right web address in a tab. That covers the first-time account-binding prompt on 网络报税. A test for this needs the modal-answering and reflection helpers that MessageTests already has, but they are private to that class today.

MessageTests keeps three private static helpers. Answering runs an action and answers the message boxes and windows it opens, returning the box texts. Call invokes a method by name through reflection with the Any binding flags. Field reads a field the same way. A new panel test in TabTests' file has to drive FormMain's private LoadTree and the treeView_*_NodeMouseClick handlers, read the private TreeView fields, and fill in the binding dialog while a box is pending. Those are exactly what the three helpers do.

Copying them would duplicate the timer-based modal handling, which is delicate: the answer callback must not open a modal itself. So I'd rather widen Call, Field and Answering from private to internal, leaving their bodies as they are, and let the test assembly share them. Nothing else in MessageTests should need to change. The new test should pin down the two box texts, each panel's URL, and that a double-click empties the tabs.